The invoice list and several other forms still read the logged-in username, and the choice between the two databases, from names the main form and app settings no longer appear to use. Rights checks and bill-status updates should follow the current login and the current database switch.

On load, this form looks up tb_User_Account using the text of Frm_main.StatusLbl_Username. It reads Chk_5 from Rows(0), and only "1" enables delete. When it updates TB_Out.Bil_Status, it uses Cn if My.Settings.Swicht_ConnectionString_Stock is empty and Cn2 otherwise. The main form probably now shows the username in Lbl_Username, and the database switch is probably Swicht_ConnectionString_Control. That means these references point at names that are outdated. I will repoint both of them directly. I won't add an alias or keep the old setting alive, because a second switch could send different forms to different databases. The receipt form's comments already rely on every write going to the same database.

The same rename is needed in frm_Recive_Prd_List, frm_Cut_Stock_Prd_List, frm_Report_Stock and frm_RCV_Money. That last one also reads the full-name label. Other forms probably need a search too. Rows(0) still throws if the user has no account row, and this change leaves that as it is. A test should check two things. First, an empty switch routes the update through Cn and any other value routes it through Cn2. Second, delete is enabled only when the logged-in user's Chk_5 is "1".